When login, session refresh or hash signing fails in the remote signer KSP, the "working" progress form stays open. The user is left looking at a busy window after the operation has already failed. On failure the form should close just as it does on success. Later operations should then be able to show it again normally.

Today stopWorking closes the form through formController.Close() and waits up to 5000 ms on workingThread.Join. The catch blocks in login, refresh_session and SignHash only log the exception and return. The working form started for the operation is probably closed only on the success path, so any exception leaves it on screen. The fix is to call stopWorking() in each of these three catch blocks. A finally block would close the form on both paths, but that risks a second close, because the success path probably already calls stopWorking. Adding the call to the catch blocks is the smaller change.

Once stopWorking can run more than once, it has to cope with repeated calls. Right now workingThread is never cleared, so a second call would try to close a form that is already gone and join a finished thread. Setting workingThread to null after the join makes later calls skip the close and the join. A test should force an exception in each of the three methods and check that the form is closed and workingThread is null. It should also check that a later operation can start the form again.